The form-driven tests for the Epson FP90III plugin (lottery code, e-receipt, return data, rejected documents) repeat plumbing that the shared test support already has or should have. Each test captures console output by hand, builds its own lambda for typing into a local text box or a remote keypad, and ends with a manual dispose of the device inside a using block. The tests should say only what they check, with typing and message capture written once, and the behaviour they assert must stay exactly the same. That makes new dialog tests cheaper to write and easier to review.

The `Drive` helper opens a form under a 50 ms timer that plays the steps, and it collects console output by swapping `Console.Out` for a `StringWriter`, restoring it in a `finally`. Other tests already capture messages with `Host.Messages(() => ...)`, for example around `EndOfDayClosing`. So `Drive` carries a second copy of the same capture logic. I'll route it through `Host.Messages`, with the timer start and the `open()` call inside the delegate. The order stays the same: the timer starts before the modal form opens, and a failure recorded by the tick handler is rethrown only after the output has been restored and captured.

Typing is the other repeated piece. The remote forms have no text box, so the lottery code test and the e-receipt test each build a lambda. On the remote form it queues a `KeypadResult` on `host.BL.KeypadAnswers` and then presses `btnManual` ("Immissione manuale"). On the local form it falls back to `Set` on a named text box. The only difference between the two copies is the text box name and whether the lambda takes the text as a parameter. I'll write one static helper that takes the host, the remote flag, the box name and the text, and returns an `Action<Form>` in the same style as `Set` and `Press`. Then each step list reads the same way for both forms. The answer still has to be queued before the press, as it is now, because the keypad reads it when the button opens it.

The lottery test types "A" first and then "AB12CD34". The short value must still trigger "Il Codice Lotteria deve avere lunghezza compresa tra 2 e 15", and the keypad queue must serve the two answers in order. The e-receipt test presses OK on an empty field first, expecting "E-Receipt vuoto", and only then types. So the shared helper must not queue anything until its step actually runs, and building the action up front must stay side-effect free.

Each test ends with `device.Dispose()` inside `using (var host = new Host(printer))`. The sibling test classes are dropping the same call, so I expect the host to own the device it starts or creates and to release it when it is disposed. I still need to check that in `Host` before I remove the calls here, or a socket or timer could leak between tests. Disposing twice would be harmless only if the device tolerates it, and I don't want to depend on that.

One assertion uses `Assert.Contains(printer.Codes, c => c == "1081")`. It checks plain membership, so the value overload `Assert.Contains("1081", printer.Codes)` says the same thing more directly and gives a clearer failure message.

No behaviour under test changes, so the existing theories are the check. Both `remote` cases of the lottery and e-receipt tests must still find the validation message in the captured output. The lottery test must still see the `1135 01AB12CD34        0000` frame. The e-receipt test must still see the `1133`/`1132` pair. The return test must still see the `1078` frame and the `1081` code. If `Host.Messages` did not restore the console, or dropped output written while the form is modal, the message assertions would fail right away, which is the signal I want.